The dialog tests leave state behind in the shared preferences. A search text or remembered folder saved by one dialog test can change what the next test sees, and one Word filing test clears the search text by hand to get around this. Every test class should start clean, with no search text, no remembered folder and an empty conversation store. Three dialog behaviours also lack tests: the tree's "Get email code" menu entry, choosing a matter from the recently used list, and reusing a remembered folder whose letter case differs from the matters tree.

Each test class constructor calls TestEnvironment.EmptyConversationStore, which only deletes the conversation directories under the temporary folder. OfficeUtil.Preferences survives between tests, so "searchtext" and "defaultfolder" written by a FileDetailsForm run carry into later tests. WordFilesByMatterNumber shows the symptom: it removes "searchtext" itself before running. That fix is local and does nothing about "defaultfolder". The cause is a setup step that is too narrow.

I won't add more Remove calls to individual tests. I'll add one reset helper on TestEnvironment that removes both preference keys and then empties the conversation store. The dialog, desktop job, mail item util and Outlook filing test constructors will call it, and the manual removal in WordFilesByMatterNumber can go. I'm keeping EmptyConversationStore as its own public method because other callers may still need only that part. While I'm in TestEnvironment, I'll tidy the window polling in WhenShown. Right now it reassigns the `windows` variable inside the lock that was taken on it. I'll copy the live Hwnd dictionary into a separate Hashtable under the lock so the locked object and the snapshot are clearly different things.

Now the new dialog coverage. In the existing context-menu test, after "Check All", I'll set up WhenShown for a plain "Form", choose "Get email code" and raise a right mouse-up on the tree. The test should pin down the window caption "Email code - Offer" and that its first control shows MailItemUtil.ToConversationSequenceId(mail). The window is closed from the callback so the test doesn't block.

For the recently used list, I'll auto-file a mail to "1012" under "Folder" first. That is probably the matter numbered HH-0002. The test then asserts that the combo's first entry reads "HH-0002 - Debt recovery". Selecting that entry should narrow the list view's matter column to just HH-0002 and set form.Details to the same text. The subtle case is the remembered folder. The preference holds "correspondence\Inbound" in lower case, while the tree for HH-0001 has "Correspondence\Inbound". Filing through OfficeUtil.File after searching "Harbour" and accepting the recommendation should return Filed. It should place the file under the tree's own spelling, Correspondence then Inbound, and leave the stored preference exactly as it was. That test sets the remembered folder itself, so a leftover folder from an earlier test could not hide a real failure even without the reset.